Two behaviours have no test coverage and could regress without anyone noticing. First, a player who has the "Respawn Invulnerability" perk should take no damage from spikes or fire, but an instant-death hazard should still kill them. Second, loading a new level should empty the object pools and release any resources that were added while the previous level was running. Base character models must stay usable after the load. I want tests that pin down both behaviours so that changes to damage handling or to the resource manager can't quietly break them.

Only the test file changes, so I'm writing tests against behaviour the engine is meant to have already. For invulnerability I'll enter "Secret Level" and spawn "dravidex" through StaticResourceManager.ResourceManager. Then I'll add the "Respawn Invulnerability" perk, looked up by name in PerkInfoHolder, and call StaticLifeInteraction.SceneDealDamage with Spikes and then Fire. I'll pass the GameObject for one call and the Collider for the other, which probably exercises two different overloads. Health should stay at 100. An InstaDeath call should still set mLifeStats.IsDead. The important edge here is that the perk must not block instant death. A version that checks only the spared damage would pass even if invulnerability blocked everything.

For the level-load test I'll pre-instantiate two "zombie" models and check that the pool holds exactly two. I'll also register a level-specific "Sparks" effect using the "Pumpkin" model and confirm it spawns under the lowercase key "sparks", which suggests lookups ignore case. Then I'll load "Main Menu" and run the engine for two frames, which I expect gives the destroy and cleanup work time to finish. I'm assuming two frames is enough; I still need to check how cleanup is scheduled.

After the load, the pool should be empty. Every previously pooled object should compare false, meaning it was actually destroyed and not just detached. Spawning "sparks" should return null. Spawning "zombie" should still work, so freeing level additions must not drop base resources. That last assertion matters most, because a cleanup that clears everything would pass the other checks. Both tests rely on existing helpers (EnterLevel, Player, Mob, Pooled), and I'll confirm their signatures before relying on them.